Several comparers across the bot and AI code never return 0. Equal keys compare as 1 both ways, which breaks the comparison contract. Sorts then leave ties in an unpredictable order and may fail. Each comparer should give a consistent ordering that reports equality as equality, while each list keeps its current sort direction.

In MoveToPoint.CompareTo, both flagged branches use a ternary that yields only -1 or 1. The angle branch returns 1 when the angles are equal, and the fall-distance branch does the same. Even comparing an element with itself gives 1, not 0. The doc comment admits this. A sort given such a comparer has no reliable view of ties and can misorder them or throw. The same pattern appears in HumanoidInfoHolder, the AvailablePoint and AvailableHumanoid comparers, and EarnedRewards, so I fix them all the same way.

I delegate to the key type's own CompareTo rather than adding an equality check to each ternary. That returns 0 on ties, stays antisymmetric, and probably places NaN consistently too. I keep each direction as it is. Angle stays ascending. Fall distance, fitness and priority stay descending by swapping the operands. One thing needs a separate look: the fall-distance comment says ascending, but the order has always been descending. The stale doc comment goes. Tests should check that equal keys compare as 0, that self-comparison gives 0, and that sorted order is unchanged.